When searching notification serial numbers by effective date, the abatement and exemption lookups fail or return wrong results. The effective-date filter is not actually applied; they should filter on the effective date so users get the serial numbers in force on that date.

In both the abatement and the exemption serial-number queries, the IsEffectiveDate branch adds an @EffectiveDate parameter. But it then appends a condition on a different column. For Tbl_Abt_Notification_SlNo that column is AbatePercent, compared to @AbatePercent. For Tbl_Exc_Notification_SlNo it is ExcemptPercent, compared to @ExcemptPercent. The SQL therefore names a parameter that this branch never supplies. The supplied @EffectiveDate goes unused, so the query probably errors or filters on the wrong value. It looks like a copy-paste slip from the percent branches.

The fix is to make each condition compare EffectiveDate with @EffectiveDate, matching the parameter that is added. I will not rename the parameter, because the callers presumably set @EffectiveDate by name. I still need to check that both tables really have an EffectiveDate column, and that it is compared as NVarChar, as the parameter type says. A test should run each lookup with IsEffectiveDate set and confirm that only rows with the matching effective date come back, with no missing-parameter error.